The ring marker line page of the display options no longer works with the current settings and controller types. It can't be created from the global settings and its own ring-marker settings object, the way the other option pages now are. It also reads the metric setting from an ambient active project instead of from the global settings it was given. Its bindings refer to property names that the settings, the controller and the length input no longer use. The page should build, show its length in the project's units, and edit the fixed marker length and the marker-line visibility again.

Right now the section has no way to be built from the global settings and a `RingMarkerLineDisplaySettings` instance. `InitializeSettings` builds a `RingMarkerLineDisplaySettingsSectionController` from `_ring_marker_settings`, but nothing in this class assigns that field. It then initialises `dui_ring_marker_fixed_length` as an extension-method call on the control, using the free-standing `ActiveProject.Metric`. The bindings target `DoubleUnitInput3.LengthInMeters`, the controller's `LengthInMeters` and the settings' `MarkerLinesVisible`. Sibling pages such as the timing scene and pivot point sections are moving to a constructor that takes `GlobalSettings` plus the page's settings and passes both to the base class. I want this page to follow the same pattern.

I'll add a constructor that calls `MyBase.New(global_settings, settings)` and then `InitializeComponent`. After that it stores the settings in `_ring_marker_settings`, and only then runs `InitializeSettings` and `SetupDataBindings`. That order matters: the controller has to be built around the real settings object before anything binds to it. For units, I'll read the metric flag through the base class's global settings field, probably `_global`, and not through the ambient project. I'll guard each step: if the globals or the active project are Nothing, the display falls back to non-metric instead of throwing. I'll call `ControlExtensions.Initialize` explicitly with the extra trailing argument of 3. What that argument means in the overload still needs a look.

The bindings get the current names. The length input binds `BaseValue` to the controller's `FixedRingMarkerLength`, which keeps the bound value in metres while the display follows the unit choice. The checkbox binds `Checked` to `ShowRingMarkerLines`. The visibility binding stays inside the null check on `_ring_marker_settings`. The length binding still isn't guarded, because it goes to the controller, which `InitializeSettings` always creates, even around a null settings object. Whether the controller copes with null settings is worth checking. Anything else that creates this section, such as the options dialog, has to switch to the new constructor.

Tests should cover four cases. Building the section with no active project should not throw and should show non-metric units. With a metric project, the display should be metric while `FixedRingMarkerLength` changes in metres. Toggling the checkbox should update `ShowRingMarkerLines`. Calling `SetupDataBindings` twice should not add a duplicate length binding.